In the skill zone scripts, several local variables and parameters have names that are vague or misleading, such as a single letter, a misspelled "damge", or "setting" for a hero transform. Readers have to trace each use to learn what it holds. Renaming them to say what they hold makes these scripts easier to read and maintain, with no change in gameplay.

In SantaZone.DropGift, the pooled gift's SantaGift component lands in a local named `a`. That name says nothing about what it is, while the next four lines set its Damage, StunTime, IsPlayer and sprite. Other skill scripts have the same problem. LightingBoldZone has `damge` for a Lighting component. DemonZone and ForestGuardianZone take a `setting` parameter that is really the hero's Transform. GuardbreakerZone uses `_t`. BlizzardBearZone calls a distance `Range`. I'm renaming each one after the thing it holds: `gift`, `lighting`, `hero`, `info`, `Distance`, and so on.

These are all locals or method parameters, so each rename stays inside one method body. No field, public member or message name changes. The `SetHeroSetting` method name stays the same, which matters if it is probably called by name from elsewhere. Behaviour is unchanged: the spawn height of 3.5, the random sprite pick and the damage values all stay as they are. Nothing new needs a test. A compile and a quick play of each skill to confirm it still works is enough.